The host program's doc comments are out of step with where its documentation is meant to live. The class summary repeats what the README already covers (the scene setup, the "Start" object, commands read from stdin), and the short summaries on the helpers for object paths, component adding, value parsing, logging delegates and value listing restate what the names and bodies already show. The aim is to drop these comments so the README stays the single description of the host's behaviour and nothing can drift out of date. Behaviour must not change.

The host class, Program, opens with a summary that describes the scene with its main camera, the "Start" object holding the components named on the command line, and the one-command-per-line stdin input, and it already points to the README for the command list. Six of the private helpers also have a one-line summary: Object for paths made with their parents, AddComponent for filling null serialized fields with empty values, Parse for the text forms it accepts, Logger and Details for logging delegate calls, and Values for the component's fields and properties. All of these are private or describe behaviour that the README or the method body already states, so they are a second copy that has to be kept in step by hand.

I am removing the comments outright, not trimming them down or moving them into ordinary line comments. A shorter copy would still be a copy, and the one non-obvious point, Parse's list of accepted forms, is something a user of the command protocol needs, so it belongs in the README. I should check that the README really covers it, along with the empty-value filling in AddComponent. If it does not, I add that material there in the same change so nothing is lost. The other files in this change probably handle that documentation side, though I still need to check.

No code changes, so the behaviour stays exactly the same. Nothing consumes XML docs from these private members as far as I know, but I should make sure the build does not treat missing docs on the public Program class as an error. No new test is needed. The existing tests that drive the host through stdin should pass unchanged, and that is the check to run.